When I assign a group to a row in the grid, or clear a row's group, the group filter in the search box jumps back to "전  체". Whatever group I was looking at is lost, and I have to pick it again after every edit. The filter should stay on the group I chose, and fall back to "전  체" only if that group no longer exists. Refreshing the grid should also not fail when no cell is selected. Two cosmetic fixes belong with this: the address and memo labels appear in each other's place, and the graph title's date range should read "from~to".

Today loadComboBoxGroup reads group_name ordered by name and clears comboBoxGroup. It adds comboBoxGroupItemDefault followed by every name, then always sets SelectedIndex to comboBoxGroupDefaultIndex. The grid's group-edit path calls it straight after the UPDATE on total, and so, probably, does dataGridViewDeleteGroup. Its comment says plainly that the reload resets to "전  체" (index 0) and drops the user's filter. That reset is the whole complaint, so loadComboBoxGroup is the place to fix it rather than every caller.

I capture comboBoxGroup.SelectedItem before Items.Clear wipes it, falling back to comboBoxGroupItemDefault when nothing is selected. After the rebuild I look that item up with Items.IndexOf. The names are rebuilt from the same column, so an unchanged group should compare equal to the fresh entry. If the group was removed, IndexOf returns -1, and taking Math.Max with comboBoxGroupDefaultIndex lands on the default. That relies on the default index being 0 and everything else being at least 0, which holds given the default item is added first. The alternative is to restore the selection in each caller after the call. That would duplicate logic and is easy to forget in the next place that reloads the list, so I keep it inside the reload.

Setting SelectedIndex after a Clear probably still fires the combo's change handler and re-runs the search, exactly as the old reset did. That re-run probably clears the grid rows. Rows.Clear raises dataGridView_SelectionChanged while CurrentCell is null. The handler immediately indexes the grid with CurrentCell.RowIndex to query maeip, which would throw in that state. I return early when CurrentCell is null. Once rows are reloaded and a current cell is set, the event fires again and does the real work, so nothing is skipped for good.

Edge cases: an empty group_name table leaves only the default item, and that still gets selected. A stale selection whose group was renamed or deleted falls back to "전  체". If the selected item is the default itself, the lookup finds index 0. I update the comments in the group-edit path and on dataGridViewDeleteGroup so they no longer promise a reset.

Separately, labelAddress sits at y 125 and labelBuyerMemo at y 100, which puts them in the wrong order beside their fields. I swap them so address is at 100 and memo at 125. Whether the fields themselves are at those rows is worth a quick look. In the graph form, the title's date range uses "-", which is hard to tell apart from the hyphens inside the yyyy-MM-dd dates. That one changes to "~".

A test should set a specific group in the search box, then assign a group to a row. It checks that the combo still shows that group and that the grid stays filtered by it. A second test deletes the group currently selected and expects "전  체". A third drives a reload that clears the grid and expects no exception from the selection handler.